The shared math helper class is missing things the newer 2D geometry code needs, and that code sits on top of it: bulge arcs, regions of outlines, and TrueType text outlines. It has no named tolerances for merging nodes, guarding divisions or default distance comparisons. It also has no basic routines for interpolating, remapping a range, checking for finite values, shuffling, clipping a segment to a rectangle, barycentric weights or a minimum-area bounding rectangle. Without these, callers repeat magic numbers and small routines, and the tolerances drift apart. I want these tolerances and helpers available on the class, so the project builds cleanly and agrees on its numbers.

Today this class only has the strict comparisons. Equals and IsZero test |number| ≤ Epsilon, bound included. The new geometry works at several scales. Poly2d.Clean merges nodes at a loose distance and rounds coordinates to a fixed number of decimals before it merges. Divisions need a much tighter guard, and general geometric comparisons want a default distance. If each caller picks its own values, a rounding to four digits and a merge tolerance of 1e-4 can quietly disagree. So I'll define them together: LowEpsilon at 1e-4 next to LowEpsilonDigits at 4, with a comment saying one is 10 to the minus the other. Beside them go AccEpsilon at 1e-12, DefaultTolerance at 1e-3, and a Pi alias for the existing PI.

The helpers are small and stateless. Interpolate returns a at t = 0 and b at t = 1. Map rescales a value from one range to another. IsFinite rejects NaN and infinity for floats, which suits the float metrics that come out of font measurement. An IsZero overload takes an explicit tolerance and keeps the same inclusive bound as the existing IsZero, so the two don't differ at the edge. RandomShuffle is a Fisher–Yates loop over the existing Swap helper. I still need to check that Swap has a signature taking the list and two indices. GetBarycentricWeights uses the standard determinant form and derives w as 1 − u − v.

For ClipLine I'm using Liang–Barsky rather than Cohen–Sutherland. It clips both ends in one pass over four inequalities, and it fits the ref-parameter form that clips in place. It returns false when nothing of the segment remains. I have to save the original start point before overwriting x0 and y0, because both new endpoints are computed from it. A zero p means the segment is parallel to that boundary. Then it is rejected only when it lies outside, that is when q is negative, and otherwise that boundary is skipped. For the minimum-area rectangle there is already AlignedBox, which works by rotating calipers over the hull edges. A second implementation under the familiar name would only drift, so RotatingCalipers just forwards to AlignedBox.

There is one small fix in the flattening routine too. The loop that copies the result into the linked list uses var. The element type is probably not inferred as Point2d from res's enumerator, so ret.Add gets the wrong static type. Typing the loop variable as Point2d makes the conversion explicit. That's worth confirming against the enumerator of that list type.

Some edge cases stay with the callers. Map divides by a1 − a0, so an empty source range gives infinity or NaN. GetBarycentricWeights divides by zero for a degenerate triangle. Neither guards against this, and callers should check with AccEpsilon if it can happen. RandomShuffle does nothing for lists of fewer than two items. Whether a caller gets a repeatable shuffle depends on the Random it passes in.

Tests should pin several things down. Interpolate at 0, 1 and 0.5. Map of a range's endpoints landing on the target's endpoints. IsFinite on NaN, ±infinity and normal values. IsZero(v, tol) being true exactly at tol. For ClipLine: a segment fully inside is unchanged, one crossing a single edge is trimmed to it, one fully outside returns false, and an axis-parallel segment both inside and outside. Barycentric weights at each vertex should give one-hot results and sum to 1 at the centroid. A shuffle with a seeded Random should keep the same multiset of items. RotatingCalipers should match AlignedBox. I also want a test that the LowEpsilon and LowEpsilonDigits relation holds.